On this schedule form, Delete wipes out every saved row of the schedule and all of its scratchpad entries, not just the record on screen. It should remove only the current record and that record's scratchpad entries. After a delete, the next save should create a fresh record, so that other records' data is not lost.

Right now the delete handler runs two unfiltered statements. One is "delete from nm_rpd41301_schb". The other deletes from nm_scratchpad_info for the nm_rpd41301_schb table name only. Together they clear every row and every pad entry for this schedule in the file. LoadStoredValues then finds nothing and shows blank fields, so on a single-record file the damage is easy to miss. Several sibling forms have the same pattern, and I'm fixing them alongside this one in the same way so they stay consistent. I'm keying the main delete on nm_rpd41301_schbID = RecordID. I'm also limiting the scratchpad delete to parent_id = RecordID, using the same condition syntax as the sibling forms. Whether XMLQuery evaluates that combined condition as intended still needs a look.

Once the row is gone, the form is still in edit mode for a row that no longer exists. So I'm setting Action to "Add1" so that the next save inserts. This form probably uses "Add1" where the siblings use "Add", and I need to confirm which value its save path checks. A test should create two records, each with scratchpad entries, and then delete one. It should check that the other record and its pad rows survive, and that the following save inserts a new row instead of updating the deleted one.